The UI test suite has no coverage of new-user registration. I want a test that registers an account through the app's register screen, confirms that missing fields are rejected, then logs in with the new credentials and reaches the home screen. A broken registration flow should fail a test rather than slip through to users.

The test class already drives the app through `app.Device` with helpers such as Tap, Type, Find, WaitUntil and DialogButton, and it has `app.LogIn` and `app.LogOut` helpers. The existing tests, including one that toggles `app.Device.Network`, don't exercise registration. I'll add one Fact that first submits the register form empty and asserts that the `registerError` TextView shows `DisplayStrings.Common.DataNotEntered.Localised()`. That pins down validation before any data goes in.

Next the test fills in user name, password, confirm password and customer licence id, picks the first entry from the time-zone list, and submits. The server call is asynchronous, so I wait for the success string on screen instead of asserting straight away. Then I dismiss the dialog and wait until the current activity is `Login`. After that the test logs in with the same credentials, asserts that the current activity is `HomeActivity`, and logs out so later tests start clean.

One risk needs a look: re-running the test against the same backend may fail if the "newcomer" user already exists. The test probably needs a fresh environment or some cleanup.